On the level complete panel every level past 5 gets the same bonus as the early ones, so the higher bonus tiers for later levels are never awarded. Bonus should grow with the level: 150 up to level 10, 200 up to 15, 250 up to 20.

In LevelCompleteUi, bonusScore starts at 100. Then an if/else-if chain tests SelectedLevel <= 5 in every branch. The first branch catches anything at 5 or below, and the later branches repeat the same test, so they can never run. Any level above 5 falls through all of them and keeps the default 100. The comment above the chain already says this. The tiers of 150, 200 and 250 are clearly meant as rising steps, so the fix is to give each else-if its own upper bound: 10, 15 and 20. I'm keeping the ordered chain rather than switching to a formula, because the tier values are explicit and a formula would hide them. I'll also drop the stale comment.

Levels above 20 still fall through to the 100 default. That stays outside this change, and I'd note it separately. The boundaries are inclusive, so level 10 gets 150 and level 11 gets 200. The test sets SelectedLevel to 7, shows the panel, and asserts that the bonus label reads "150". That pins down that levels past 5 now reach the second tier.